Our web tests post the hidden fields of the area picker, image box and product/article list pickers as those controls' client scripts would fill them. Nothing checks that those scripts are actually served or that they define the functions the markup calls. Pages could break in a browser while the tests still pass. I want a test helper that confirms it.

The test Site class can open browsers and run SQL, but it has no way to check a page's client script. Tests like the profile, address, article and coupon ones fill the hidden fields (ddlAreaID_hid03, slbProduct_hid01, imgSrcList_hid01) by hand. They assume the embedded control scripts would do the same. If a WebResource registration is missing, the markup's onchange or onclick handlers point at functions the browser never gets. The control assembly probably needs the WebResource attributes for those four embedded scripts.

I'll take a page's HTML and fetch every script it links through WebResource.axd with an HttpClient based at Url, decoding the HTML entities in the src first. Then I'll assert that every on-event handler that starts, optionally after "return ", with a call to a SelectListBox, ImageBox or AreaBox function has a matching "function name(" in the joined script text. Running a real JS engine would be heavier than we need; this check is about whether the scripts are served and define the functions. The tests call it on the pages that use those controls, before they post the script-style values.